Several UI helpers use local names and parameters that break the usual C# casing or say nothing about what they hold. Examples are a delegate parameter called Poster, locals like Errors, tmp, lst and sitem, and a bool parameter IsOutlook. These make the code harder to read and review. Rename them to clear camelCase names without changing any behaviour.

DoActionOnUIThread takes an Action named Poster. It sends it through OfficeAppInstance.Instance.Dispatcher.Send when a dispatcher exists. If that throws, it runs the action directly and swallows any failure. When there is no dispatcher it runs the action directly. The name Poster is PascalCase for a parameter and suggests posting, though the call is Send. So I'll call it action, which is what it is. The parameter sits in a static method and only its body uses it, so renaming it should not affect callers. Probably worth checking that nothing passes it by name.

The same cleanup applies in the panes. Errors becomes errors, tmp becomes message, lst becomes contacts, sitem becomes item, ms becomes elapsed, and IsOutlook becomes isOutlook. Each rename must reach every use, including the lock targets and the out argument. The project should build and the existing behaviour should stay the same. A test is hardly needed beyond confirming that the dispatcher fallback still runs the action once.